The generated Ebx SDK classes are full of casts that do nothing. Property setters cast `value` to the property's own type, as in `_Width = (int)value` or `_TargetTexture = (PointerRef)value`. Several `GetHashCode` overrides also pile on `(long)` casts where C# already widens the operands. The casts are noise in thousands of lines of type definitions, they trip analyzer warnings about redundant casts, and they make real conversions harder to spot. Clean these classes up so the setters and hash code read plainly, with behaviour, hashes and serialized layout unchanged.

In this class every setter does the same thing: `value` already has the property's declared type, whether that is `int` for `Width`, `Height` and `MaxMips`, `uint` for `AptLevelMask`, `bool` for `EnableDepthBuffer`, `byte` for `FieldFlagChanged0`, or `PointerRef` for `TargetTexture`. Each setter casts it to that same type anyway. That cast is an identity conversion and compiles to nothing. The pattern probably comes from a template that emits the cast no matter what the type is. The same template seems to feed the other Sdk.Ebx classes, where enum, `sbyte`, `float`, `ushort` and struct-typed setters do exactly the same.

Dropping the cast is the whole fix. Every setter becomes a plain assignment. The attributes (`FieldIndex`, `EbxFieldMeta` offsets, `Hash`) and the doc comment about offsets 32 and 33 stay as they are, so reflection-driven serialization sees the same members. The one place I need to check is where a backing field's type differs from its property's type. Even there the cast targets the property's own type, so it is still an identity conversion and removing it would not break the build. In this file the backing fields appear to match, so the compiler will catch any mismatch elsewhere. The cleanup also needs to be applied across the other generated classes, and ideally in the generator too, so the casts don't come back.

The hash code cleanup needs care. `hash * 16777619L` already promotes `hash` to `long`, and `^` with an `int` from `GetHashCode()` sign-extends that `int` to `long`, just as the explicit `(long)` did. So dropping the casts gives bit-identical results, and the outer `(int)` truncation has to stay.

A test should pin down that `GetHashCode` returns the same values for fixed inputs before and after the cleanup, including negative component hashes. It should also check that setting each property round-trips through its getter.